Two problems affect scene loading in the scene manager. When two scenes load at once, both completion callbacks end up calling whichever callback was passed last, so the first caller never hears that its own scene finished. Separately, once a scene has been preloaded and then finished, the same scene name can never be preloaded again on that manager, because a second preload throws. Each load should run the callback it was given, and a scene should be preloadable again after its earlier preload has been finished.

Right now the public load method starts `LoadSceneCoroutine` and assigns the shared `LoadingCallback` field only afterwards. The coroutine does not capture anything. It reads the field when loading completes, so a second load that starts before the first finishes overwrites the field, and both completions invoke the latest callback. The comment there even admits this. I'll assign `LoadingCallback` before calling `StartCoroutine`. Then, on the coroutine's first line, before any yield, I'll copy it into a local `callback`. Unity runs a coroutine synchronously up to its first yield, so the local holds the caller's callback, and later calls can overwrite the field without affecting earlier loads. I'm keeping the field instead of passing the callback as a coroutine parameter, because something else may still read `LoadingCallback`, and that needs a look before I'd drop it.

For preloading, the preload method adds the `AsyncOperation` to `m_loadingScenesDico`, and `Dictionary.Add` throws on a duplicate key. The finish coroutine looks the entry up but never removes it, so the name stays taken for good. I'll remove the entry right after the lookup and before yielding. That way a fresh preload can start while activation is still in progress, and a second finish call for the same name fails on the lookup instead of reusing a stale operation. Both comments need updating to match the new behavior.

Tests should start two overlapping loads with different callbacks and check that each callback fires once, for its own scene. They should also run preload, finish, then preload again on the same name without an exception, and confirm that calling finish twice still throws.